The door-handling code in ActionBtnHandler names its locals das_old and swds_new, which wrongly suggests one door script is being replaced by the other. The names should say what the variables hold, without changing behaviour, so readers are not misled.

When the interaction renderer's bounds intersect a door's renderer bounds, the handler first looks up a DoorActionScript and calls attemptToOpen on it, then returns. Only if that component is missing does it look up a SwitchDoorScript and call attemptToOpen on that. The comment above explains the order: a door with both scripts uses only DoorActionScript. The suffixes "_old" and "_new" hint at a migration between the two types, but nothing in the logic treats either as legacy. Both are live options, checked in a fixed priority. So I'm renaming the locals to das and swds. I'm leaving the lookup order, the early return and the null checks alone.

This is purely cosmetic. The variables are local, so no other code refers to them. I'm also renaming the parameter in ScreenFadeInOut's EndScene and WonScene from sceneLevelNum to sceneName, because the value is a string passed to Application.LoadLevel. No test should change. Any existing check that a door with both components opens only through DoorActionScript should still pass.